The notifications manager and the Flurry analytics interface each get their own standalone scene object during bootstrap. Other core services live together on the shared services object. These two should live there too, so startup wiring is consistent and the scene is less cluttered.

Right now the bootstrap puts PlayServices_Kaabil, CloudSave_Kaabil and GameBillingManager_Kaabil on the shared `services` object. It then uses Obj(...) to make separate objects for AchievementManager, FB_Kaabil, "Notifications", "Flurry" and ContestChecker. NotificationsManager_Kaabil and FlurryInterface are app-wide services like billing and cloud save, so there is no clear reason for each to have its own object. I'll attach them to `services` next to the others and drop the two Obj calls. I'm leaving AchievementManager, FB_Kaabil and ContestChecker where they are, because ContestChecker needs its XML URL set and the others may depend on their object names.

The thing I need to check is lookups by name. Anything calling GameObject.Find("Notifications") or Find("Flurry") would break. So would a native plugin sending UnitySendMessage to those object names, which is likely for push notifications or Flurry callbacks. I'll search the project for those strings. If `services` is kept alive across scenes, these two components now are too, which is probably fine and worth confirming. A test should confirm both components end up on the services object and that their callbacks still arrive.